The specification button handlers in the ZenbeNo add-in carry leftover clutter. Conditions that are already bool get wrapped in Convert.ToBoolean. Sheet names and interior colours go through redundant Convert calls. Some worksheet variables are declared and never used, and some names are misspelled or misleading. I want this cleaned up so the code is easier to read and maintain, and each handler must behave exactly as it does today.

In this handler, the check that the book is signed and the active sheet is "Спецификация" is a bool comparison wrapped in Convert.ToBoolean. The nested sheet-name check is wrapped the same way. The wrapper adds nothing, so I can drop it and the branches stay the same. wsValvania takes Worksheets[2] but looks unused, so I'll remove it. The comment still says the formulas expect the catalogue sheet to be named VALVANIA, and that holds, because the formulas refer to it by name rather than through the variable. BookIsSigned() == true can stay as it is. The other handlers check BookIsSigned() bare, so it clearly returns bool, but matching that style is cosmetic.

The same cleanup applies across the sibling handlers. I'll drop the unused sheet_data and sheet_VALVANIA, and remove Convert.ToString around sheet names passed to Border and Convert.ToDouble around Interior.Color. The colour comparisons are dynamic, so 682978 and 12566463 should compare the same way without the cast, but I want to confirm that. I'll rename amoun to amount, secondsheet to worksheet in Border, and drop the stray parentheses around ActiveWorkbook.Close. To check nothing changed, I'll run each button on a signed specification workbook and on an unsigned one. The formatting, row insertion and break-list classification should match what they produce now.